The results-screen coroutine that counts up sweets, time, score and the final totals uses local variables with vague names. `num` is the value currently printed on a label, and `tmp` is the unrounded star bonus. Because the same few locals are reused across every count-up and star-bonus loop, the animation logic is hard to follow and easy to break when editing. Rename them to say what they hold, including in the comments that mention them. Nothing the player sees should change: same label texts, same step sizes, same timing.

The coroutine runs a series of count-up animations. For sweets, time and score, a loop advances a displayed count and a displayed point value toward their targets. Each pass writes them to labels and picks a step of 500, 50, 5 or 1 based on the remaining distance. After each of those, if the section qualifies, a star loop fills a bar in 0.01 steps and shows a bonus climbing toward 500. At the end, three more loops count the new score, the old score and the difference. One local, `num`, serves every one of these loops as "the number currently on the label". A float, `tmp`, holds `500 * fill` before it is cast back into `num`.

The problem is readability. `num` says nothing about its role, and `tmp` hides that it is the bonus amount for the star animation. Anyone tracing why a label shows a given value has to work out by reading that `num` is always the on-screen value, not a target or a remaining distance (that is `remain1`). I'll rename `num` to `shown` and `tmp` to `bonus`. `shown` fits every use: in the count-up loops it is the displayed count, and in the star loops it is the displayed bonus. `bonus` is exactly what `500 * fill` is.

The repetition suggests a bigger option: pull the stepped count-up into a helper coroutine, or give each section its own locals. I'm not doing that here. The loops differ in small ways that matter. The sectional loops only step `remain1` when it is above 0, because they also wait on `diff`. The final three loops always add at least 1 in their last branch. The sweets star condition also accepts `sweetMax == 0`, which the time and score conditions do not. A refactor would have to keep all of that and would be harder to review. A pure rename keeps the control flow visibly identical.

The rename must be complete and touch nothing else. That covers every reset to 0, every `while` condition, every `remain1` computation, every increment branch and every label assignment, in all six count-up loops and the three star loops. The resets of `fill` and of the float before the time and score sections stay as they are. As the existing comment says, the sweets star loop leaves `fill` above 1 and would otherwise skip the next star animation. The comment before the new-score loop names the variable, so it has to read `shown` too, or it will point at a name that no longer exists.

Since these are locals, the compiler will catch any use I miss. The one thing to check is whether the class already has a field or other member named `shown` or `bonus`. A local would shadow it, which compiles fine but could confuse later readers, or change meaning if this method meant to use the field. That still needs a look across the class before I commit to the names.

For verification, behavior should match exactly. A test or manual check should confirm the stepping of each label. The comment's example is a target of 2345, which actually goes 500, 500, 500, then steps of 50, 5 and 1, ending exactly on the target. The star bonus labels should climb toward 500 while the bar fills. Each later star animation must still play after the sweets one, which confirms `fill` is still reset. The three final score labels should end on `localScore`, `oldScore` and the difference.